Batch rule factories currently produce a rule for every definition whose type matches their declared supported definition types. There is no way for a factory to decline a particular definition of a matching type. Factories need to be able to opt out per definition, so that rules that do not apply are never created or run.

Right now the method takes the container's BatchRuleFactory exports and filters them by the SupportedDefinitionTypesKey metadata against typeNames. It then calls CreateRule on every export that matches. Metadata can only describe types, so a factory has no say over an individual definition. It can only return a rule that then has to ignore the definition at run time.

I want to add a protected virtual CanBind(Definition) that returns true by default. After the metadata filter, each factory's Value is checked with it before CreateRule is called. Because the default is true, every existing factory keeps creating a rule for every definition of its types. Calling CanBind before CreateRule means declined definitions never produce rule instances. The metadata filter stays first, so CanBind is only asked about definitions already of a supported type.

A test should check two things: a factory that overrides CanBind to return false gets no rule for that definition, and a factory that does not override it still gets one.